The form classes describe the same kind of value with several different format kinds. Money amounts are tagged as two-decimal, decimal-with-two, or number, depending on which form they belong to. Dates are tagged as date, date-time, or date-only. Text is tagged as text or string. Because of this, each renderer and document generator has to know every synonym. Tax-period start and end dates can also come out with a time part they never have.

Each form should use one canonical format kind per value type: one for decimal amounts and one for calendar dates without time. The goal is output that looks the same on every form and a format vocabulary that stays small.

In this Ddpo V006 class, every amount in the tax-credit table is marked with FormatTypeEnum.TwoDecimals. That covers the per-row E20 through E90 and the summary properties E20Sum through E90Sum. The nested row's PeriodStart and PeriodEnd are marked FormatTypeEnum.DateTime. Other form classes describe the same kinds of values with other members. Ddd V009 uses Decimal2 for amounts. Ddpo V007 and V009 use Number with FractionDigits = 4 for a quantity and Date for a sale date. A V006 employee table uses Text and Number. These are synonyms in practice, and every consumer of the Format attribute probably has to map each of them separately.

I'm settling on one member per value type and moving every form onto it. Decimal becomes the single member for numeric amounts, and DateWithoutTime the single member for calendar dates. The quantity fields elsewhere show the intent: they keep FractionDigits = 4 and switch to Decimal. So precision goes in the attribute's FractionDigits and not in the enum member. For these amount fields I'm not setting FractionDigits. I need to confirm that Decimal without FractionDigits still renders two places in the formatter, so the tax amounts look the same as they did under TwoDecimals.

I could keep TwoDecimals and Decimal2 as aliases and have the formatter treat them as Decimal. That would leave the vocabulary as scattered as it is now, and every new consumer would need to know the aliases. Editing the attributes directly is mechanical and makes the intended format explicit where the property is declared. After all forms are moved, the old members can probably be retired. That is a call for the enum's owner, and I'll check what else references them first.

For the dates, DateTime was the wrong choice even before this cleanup. PeriodStart and PeriodEnd are the bounds of a tax period, "Obdobje od" and "Obdobje do". A time of day has no meaning there, and showing one, likely midnight, only adds noise to the screen and the generated documents. DateWithoutTime describes them correctly. The stored type stays DateTime?, and the XmlElement orders and captions stay as they are. The attribute looks like it affects only display and entry formatting, so serialization of submitted files should not change. I'll still confirm that the formatter doesn't affect parsing of user input in a way that rejects values with a time part.

This file is only one part of the sweep. The same substitution applies to the Ddd V007 and V009 classes, the other Ddpo V007 and V009 classes, and the V006 employee table, where Text becomes String and Date becomes DateWithoutTime. Other form versions probably need the same treatment. The formatter and the document generators that switch on FormatTypeEnum must handle Decimal and DateWithoutTime with the behaviour the old members had. Because the values are nullable, empty cells need to keep rendering as blank under the new members. I'll also note TaxNo in the employee table: it is a string property that gets Decimal with Required = true. Its digits must not be reformatted with separators or leading zeros dropped, so that should be looked at.

A test should reflect over the form classes and assert that every Format attribute uses only the canonical set of members. That stops synonyms from creeping back in. It should also format a sample row with a PeriodStart carrying a date and check that no time appears in the output. An amount such as 1234.5 should still render with two decimal places. The four-digit quantity field should keep four fractional digits.